Misspellings in identifiers make the code harder to read and search. In HintPop.UPCoin, the local holding the server point-up result is spelled "reuslt". In Room4, the fireplace click handler is named with "Fireplase". Both should be spelled correctly, and behavior must stay exactly the same.

In HintPop.UPCoin, the return value of pointUtils.ServerPointUp(upPoint, appUUID) goes into a local named reuslt, and the switch reads that local. The name is scoped to the method, so I rename it to result in both spots. Nothing outside the method can refer to it. The switch cases and the failedAction path stay as they are. I am only renaming, so the existing behavior, including the failedAction call when the reload fails after a successful grant, is left alone.

The companion fix in Room4 is riskier because OnClickDetail_StoneUse_Fireplase is public static. I rename it and update the click registration for room4detail3_firewood1 in the same step. Any other callers, in other scripts or in scene or inspector bindings, still need a look. No test can catch a pure rename. A compile, plus a manual tap on the firewood with the stone selected, is the check.